When the battle level is set up, its map object gets its size but does not know which level it belongs to. The map should carry the name of the battle level the server gives, so anything reading it can tell which world it represents.

In the battle setup, `EngineLoop.Place<GameRules>()` creates the rules object. The code then places a `Map` into `rules.m_map` and sets its width and height to 10. It also places a minimap and parents it under the rules' canvas. The level's `name` is already available there, because the level is named by the server, but the map never receives it. Its `m_name` is probably left empty or at its default. Any code that looks up the map by name, or shows or saves it, would then see nothing useful.

The simplest fix is to assign `rules.m_map.m_name = name` right after placing the map, before the size and minimap are set. I could give the name to the rules or the minimap instead, but the field belongs to the map itself. I should still check whether anything else reads `m_name` and expects a particular format. I should also check that `name` here is the server-given level name and not null. I'll update the header comment to describe the map and minimap more precisely. A test should build a battle level with a known name and assert that the map's `m_name` matches it.